Across the test files, the check that both halves of the split screen show a given screen type is written out again and again. So is the loop that steps the game until a condition holds. Two files even keep their own private helpers for these. One shared way to express both checks on the game runner would keep the tests short and consistent.

Right now many tests that check the screen stack call Assert.IsType twice, once on run.Top(true) and once on run.Top(false). One test file has private StepUntil and AssertTops helpers. Another has internal Until and Both helpers that do the same job. These copies have drifted apart only in name and access. The frame-stepping loop is also written twice. Each copy steps up to maxFrames while the condition is false, then asserts the condition with the same "condition not reached" message. In this file, the splash timing test checks both halves inside its loop and again after the gap for the press-start screen.

I plan to put generic instance methods on GameRunner: AssertTops<T>() for the two-half type check and Until(done, maxFrames) for the stepping. Then I remove the per-file copies and update every call site, including NextRound and ToGrid. The checks that expect different types on each half stay as explicit asserts. The helpers have to behave exactly as the old copies did, so the existing tests are what should pin this down and they ought to pass unchanged.